The test for a tampered update download checks cleanup by asserting that no temp folder named for version 9.1.0 exists. That hardcodes the version and can miss leftovers under other names. The test should instead confirm that a refused download leaves no new update folder in the temp directory.

Right now the test runs Check against a feed built from the "tampered" release, then expects Download to throw UpdateChecker.Failure with the key "下载的文件校验不通过". After that it asserts that nothing in the temp path matches "PelvanexUpdate-9.1.0-*". That ties the test to the version string the fixture happens to publish. If the feed's version changes, or Download names its working folder differently, the assertion passes no matter what is left behind. Asserting that the whole temp path has no "PelvanexUpdate-*" folders would be too strict, because other tests or earlier runs may have left some.

So I count "PelvanexUpdate-*" directories after Check and before Download, and after the refusal I assert the count is unchanged. This pins down that a failed verification removes its own download folder. It is probably still open to interference if tests running in parallel create or delete such folders between the two counts.